The number of analytics groups that apply to trainers (chokyoshi) is hard-coded as the literal 73 in many places. These include the trainer analytics service, the trainer and trainer–jockey analytics types, the feature calculator and the entries form. If the group list changes, every copy has to be found and edited by hand, and a missed one fails quietly. The count should live in one place so all users stay consistent.

Right now ChokyoshiAnalyticsService builds the chokyoshi and chokyoshi-kishu AnalyticsWindow with a group count of 73. It then filters matched conditions with `i < 73` before adding AnalyticsEntry rows. The same 73 sizes the Groups arrays in ChokyoshiAnalytics and ChokyoshiKishuAnalytics, bounds HasGroup's `Take(73)` and ChokyoshiGroupIndex. It also appears in the YearStats calls in KishuChokyoshiFeatureCalculator and the range check in FormEntries. The number means "the leading groups in AnalyticsGroups.Names that apply to trainers", so it belongs next to that list. I'm adding AnalyticsGroups.ChokyoshiCount and pointing every user at it.

The derived window already uses ChokyoshiDerivedGroups.Count, so a named count on the groups type fits the existing pattern. Its value must stay 73, so stored and computed results are unchanged. The filter is exclusive (`<`), and window size, array length and index check must all use the same bound, or entries could index past the window. The doc comment on ChokyoshiKishuAnalytics still says 73 and probably deserves a note. A test should check that ChokyoshiCount equals the current 73 and does not exceed Names.Length. It should also check that HasGroup and ChokyoshiGroupIndex agree at the boundary.